The antivirus signature check fails or reports wrongly when the version string contains a parenthesised date, such as "(20240115)". The whole string is passed to date parsing, which does not understand it. The signature date should come from that parenthesised value so up-to-date status is reported correctly.

Right now, when `sv` is non-null, I turn it into a string and check it with the `\((\d+)\)` regex, but I only use that to test for success. After that I hand the entire `svs` string to `DateTime.Parse`. A version string of the form "x.y (digits)" is not a date, so the parse probably throws or depends on the culture. The captured digits are the actual signature date, and they are never read. So I'll keep the match object and parse `Groups[1]` with `ParseExact` using "yyyyMMdd" and `CultureInfo.InvariantCulture`. That gives me one fixed format regardless of the machine's locale. The `daysSinceUpdate < 4` threshold stays as it is.

There is an edge case. The pattern accepts any run of digits, so a value that is not eight digits, or an impossible date, will still make `ParseExact` throw. I should check whether the surrounding code catches that. The log-based checker elsewhere has a similar problem of parsing the whole line as a date, so it needs its own fix. For tests, I want cases with a recent and a stale parenthesised date, each checked against `UpToDate`, and a case with a malformed digit group.